The XML that the business-logic layer builds for the stored procedures writes CreatedOn and LastUpdatedOn using whatever culture the current thread has. On a server or client with a non-English culture, the AM/PM marker comes out localized or empty. The procedures then read the time wrongly or fail to parse it. These timestamps should serialize the same way on every machine, whatever the regional settings.

In this class, the CreatedOn and LastUpdatedOn values are each formatted with ToString("yyyy-MM-dd hh:mm:ss tt") when they have a value, and nothing else is passed in. That format uses a 12-hour clock, so the "tt" designator is the only thing that tells 02:05 PM from 02:05 AM. "tt" comes from the current culture's DateTimeFormatInfo, and cultures that use a 24-hour clock may give an empty string or a localized word instead. When that happens, the SQL side gets a string it may parse wrongly or reject, and an afternoon time can be stored as a morning time. The fix is to pass CultureInfo.InvariantCulture, which always gives "AM"/"PM" and ASCII digits, and to add the System.Globalization using.

Switching to an ISO 24-hour pattern would also remove the problem. But the procedures already expect this exact text shape, so I keep the format string unchanged and only pin the culture. That keeps the output the same on en-US machines. Null values still write an empty element, and the element order and the DivisionID line stay as they are. The same pattern appears in many sibling business-logic classes, and they need the same treatment so the output is consistent. I should also check whether any other ToString calls on dates or numbers in the XML builders depend on culture. A test should set the thread culture to something like de-DE or ja-JP, serialize an entity with 14:05:09, and assert the result is "2021-03-03 02:05:09 PM".